The updater forwards its command-line arguments (everything after the first) to the installer it launches. It joins them with spaces and adds no quoting, so any argument containing a space, such as an install path under a folder with spaces, arrives at the installer split into several pieces. Each argument should reach the installer whole and unchanged, including any embedded quotes or backslashes.

Right now the loop over args from index 1 appends each argument followed by a space to input, with no quoting or escaping. The resulting string is used as the installer's command line. Windows programs split a command line using the usual backslash-and-quote rules, so an argument like a path with spaces becomes several arguments. An argument with a literal double quote is altered as well, and an empty argument disappears completely. The fix is to quote each argument as the loop builds the string. I keep the existing join with its trailing space and the missing null check on args, because the existing comment documents both and changing them is outside this fix.

I'll write a small quoting helper that follows the Windows parsing rules. An argument that is non-empty and contains no space, tab or quote is passed through unchanged, so ordinary flags look exactly as before. Any other argument is wrapped in quotes. Inside the quotes, a run of backslashes before a quote is doubled and gets one more backslash, which escapes the quote. A run of backslashes at the very end is doubled so it does not escape the closing quote. Backslashes anywhere else stay as they are. Tests should round-trip "C:\Program Files\x", a trailing backslash such as "a b\", an embedded quote, an empty string and a plain token.